Percentage stat bonuses from gear come out about a hundred times too small. Five items that should each add a sizeable share of max HP barely move it, and attack shards behave the same way. Percent bonuses should lift HP and attack by their stated share, so the stat screens show real gains.

The player test totals five equipped sources of a max-HP bonus. Today it expects row.Max_HP × (1 + 5 × 10 × 0.0001), which is only half a percent. The bonus value is probably authored as a whole percent but pushed through a basis-point factor of 0.0001, so each item counts for a hundredth of what it should. The attack percent path probably shares the same conversion, since the shard tests expect attack to rise too. I would rather fix the value at the point where the bonus is read into the 0.0001 scale than change the shared factor. Other stats may rely on that factor being correct.

After the fix, five items with the bonus should give 1.5× Max_HP, and health should still equal maxHealth, so current HP follows the new cap. The expected HP and attack labels in the skill and shard UI tests also need new numbers. The shard test should also check that an imbued attack shard lifts attack above 40. It should also check that previewing an HP shard shows the larger, highlighted HP value before the shard is sold.